Several ratio calculations, for the damage ranking bars and the shrinking poison circle, cast both operands to float before dividing. One cast is enough to get floating-point division. The doubled casts are noise that makes these lines harder to read. They should be simplified, with identical results.

In the damage panel, `persent` is computed as `(float)data.pre4Item[i].damage / (float)baseValue`. In the poison update, the elapsed fraction is `(float)(Time.milliseconds - StartTime) / (float)(EndTime - StartTime)`. In C#, if either operand of `/` is a float, the other is converted and the division is done in floating point. So the numerator cast adds nothing as long as the denominator keeps its cast. I keep the cast on the denominator and drop the one on the numerator, matching how the same fraction is written in the other progress and cooldown calculations being tidied.

Behaviour should not move. The subtraction `Time.milliseconds - StartTime` is still evaluated in its own type before being widened, exactly as it was inside the old parenthesised cast. The damage value is still converted to float by the implicit promotion. The existing comments give good fixed points for a check. A damage of 500 against a top value of 2000 should still give a bar value of 0.25. A poison circle going from 1000 to 500 over a 10000 ms window, 4000 ms in, should still give a radius of 800.